Our MonoBehaviour scripts are full of redundant `((Component)this).` casts in front of inherited members such as `rigidbody`, `gameObject` and `transform`. They make simple logic hard to read. Clean up these accesses so the scripts read like ordinary Unity code, with no change in behavior.

In FareyleOburuneBasincaBuCollidemiyo, `Start` saves the rigidbody's drag into `oncekiDrag`. `Update` then toggles `detectCollisions` and switches drag between `dragYap` and the saved value, depending on `oburscript.basildi`. Every access goes through `((Component)this).rigidbody`. The class already derives from MonoBehaviour, which is a Component, so the cast does nothing. The member it resolves to is the same as writing `rigidbody` directly. I drop the cast and keep the logic exactly as it is, including the `RuntimeServices.UnboxSingle(oncekiDrag)` call. Changing how `oncekiDrag` is typed or unboxed would be a separate change, not this cleanup.

The same pattern shows up in other scripts. Those include `((Component)GuiTexture).guiTexture` in HelpTextureGravity and `((Component)this).gameObject` / `.transform` in KameraDusenGravity, GravityLevelSec and GravityPauseMenu. I simplify them the same way. I should grep the rest of the project for remaining `((Component)` casts. In the GuiTexture case, the field's declared type needs a quick check to be sure it exposes `guiTexture` without the cast. No behavior changes, so the test is simply that everything compiles and plays the same.